Several request paths leave things in a bad state or record wrong data. After a cancel, an error result or a merchant-info request, the JSON flag stays set and leaks into the next call. Credit applications for the GardaTro lender throw when the applicant's pay frequency is 0, meaning it was not supplied. For co-applicants, monthly gross income is never stored in its own field; it lands in the net income field and is then overwritten. Each call should start clean, a missing pay frequency should not break GardaTro applications, and co-applicant gross and net income should both be saved.

The request handler has a flag, `IsJson`, that some paths set and that has to be cleared before the next request is handled. The normal path probably clears it in the signature reset near the end, or inside `Finalize`; I still need to confirm which. Three paths return before that point. Cancel returns a fixed `{"status": "canceled"}` literal. The error path rewrites the `RESULT=ERROR` / `DETAIL=` text into a JSON object. Merchant info returns `Finalize(ret)` with its own dictionary, and its comment already says this leaves `IsJson` true and skips the signature reset. In all three cases the next call starts with the flag still set, so how that call is treated depends on what ran before it.

The smallest fix is to set `IsJson = false` right before each early return. I could send cancel and error through the shared tail, but the comments say on purpose that those returns skip `Finalize`: no response file is written and `CreditAppController` is not cleared. Changing that would change behaviour beyond this fix. For merchant info I only clear the flag and keep the rest as it is, with the signature reset still skipped. I will rewrite its comment so it no longer describes the flag as left set.

For pay frequency, the Fenveto branch indexes `PayFrequenciesText` directly with the value, where 1 is the first entry. The GardaTro branch indexes `SecurePostGardaTroCreditApp.PayFrequencies` with `payFrequency - 1`. A value of 0, which is probably what arrives when the client sends nothing, gives index -1 and throws, and that aborts the whole application. I will make the GardaTro branch run only when `payFrequency > 0`. A value of 0 or below then leaves `PAY_FREQUENCY` unset for GardaTro. Because the new condition sits on the `else if`, it must not send a GardaTro application into some later branch meant for another lender. I need to look at what follows that chain to be sure.

The co-applicant block sets `CO_MONTHLY_NET_INCOME` twice: first with `monthlyGrossIncome`, then a few lines later with `monthlyNetIncome`. The second call wins, so net income ends up correct, but gross income is never stored. This looks like a copy-paste slip. The first call should target `CO_MONTHLY_GROSS_INCOME`. Before I rely on that, I need to check that this member exists on `CreditAppFieldId` and that the controller accepts it for every lender that uses co-applicants. The primary applicant block probably shows the right pattern to follow.

Nothing outside these spots needs to change, since every fix stays inside existing branches. One thing still to check: whether any caller depends on `IsJson` staying true after merchant info. That would be odd, but it is worth a search.

Tests should cover each case. A cancel followed by a normal request, an error result followed by a normal request, and a merchant-info request followed by another request should each leave the second call handled the same as if it ran first. A GardaTro application with `payFrequency` 0 should finish without an exception and with no pay frequency set. A value of 1 should still map to the first `PayFrequencies` entry. A co-applicant with different gross and net incomes should end up with both values in their own fields.